The VUCEM document calls in SATDocumentoVUCEM read the HTTP response into a string but never release the response. After a few requests, later calls can stall or time out waiting for a free connection. Each call should free its connection as soon as the body has been read.

In two methods of SATDocumentoVUCEM, the code calls GetResponse, wraps the response stream in a StreamReader, and reads everything with ReadToEnd. It then goes on to RemoveHeaders and parsing, but never closes objResp or the reader. HttpWebResponse holds its connection until it is closed or collected, and the per-host connection limit is small, so unclosed responses probably explain later requests hanging in GetResponse. The fix is to call objResp.Close() right after ReadToEnd, in both places, because the body is already in strResp by then.

A using block would be tidier and would also cover exceptions thrown during the read. I'm keeping the change to one line so the existing try/parse structure stays as it is. An exception from ReadToEnd would still leave the response open. Any other methods in this file that call GetResponse need checking for the same pattern. A useful test makes many calls in a row and checks that none of them time out.